When a card I put on the table has a skill that asks me to pick a card, and I cancel that request with the end-turn button, the screen does not go back to my turn. The "Your turn" message is not shown again, which leaves it unclear whether the game is waiting on me. After a cancel, the screen should show "Your turn" right away, and the next tap on end turn should end the round normally.

In GuiPlayerInterface the screen gets refreshed in response to messages, through things like BroadcastChoice and AfterClear. After the end-turn button cancels a skill's card request, the player is handed their choices again, but probably no message follows that would trigger a refresh. The GUI is then left showing the skill-selection state instead of "Your turn". My plan is to override OnChoiceRequest on the GUI interface and call GameGui.Instance.Refresh(game) whenever choices are offered. That covers the cancel path and every other path where choices come back without a message. I prefer this to adding a special refresh inside the cancel handling, since the real invariant is "choices offered means the screen reflects them". I need a null check on GameGui.Instance because headless games use no GUI. Since Refresh now runs on every choice request, I still need to confirm it is cheap enough and does not disturb selection state that AfterClear resets.

The test sets up a GUI game against the AI. Our deck is the card with id 7, which probably asks for a target, and the opponent fills two slots. We put the card, tap the end-turn button to cancel the request, and then assert four things: RoundCounter is still 0, YourTurnMessage reads "Your turn", one more end-turn tap moves RoundCounter to 1, and there are no engine exceptions.